Several crew and ship behaviours have no regression coverage, and a break in any of them would go unnoticed. Pressing Tab on the second ship of a fleet when nobody is aboard must come back promptly and leave no one selected, not hang. In the crew files, if the cargo strip is scrolled to its last item and that item is equipped, the strip must still show items, not go blank. A Nerdy crewman repairing a damaged, powered station must gain repair experience. The repaired station must offer the power option that fits its state. The traits panel must scroll to a second trait.

I am adding end-to-end tests to the ship-and-crew suite. They drive the running game through the TestGame helpers and guard each test with TestGame.Isolate(), like the tests already there. The setup, loading a save, hovering, clicking and waiting, follows those tests. What is new is a few situations at the edges: an empty ship, a scrolled inventory strip, and a trait-driven repair.

The Tab case is the one most likely to hang. I load the fleet save, click "muiright" and check that ShipManager.getCurrentIndex() is 1, so I know I am on the second ship, which has no crew. As I understand Tab, the first press selects everyone on the ship and later presses step through them one at a time. Stepping through an empty list is where a loop could spin forever. If I call TestGame.Play directly, a hang would freeze the whole run instead of failing one test. So I run the three Tab presses inside Task.Run and assert that Wait returns true within TimeSpan.FromSeconds(60). That needs System and System.Threading.Tasks added to the usings. After that, getSelectedCrewmen() must be empty.

For the cargo strip I need a known inventory. I take the fleet save and insert a needle pistol and a bounty helmet after the existing shield entry, so the order is fixed. After pressing C I find the CUI, its CrewFile, and the strip. I click "crewui_erightbtnUP" twice and expect exactly one visible item, and I check that it is the armour, so the test fails loudly if the scroll logic changes. Then I drag it onto the crew file just inside its lower-right corner, using width/2 − 1 and −height/2 + 1, which keeps the drop inside the panel. The helmet should end up as crewman 0's headpeice, named "Experimental Human Helmet". The real point is the last check: at least one item is still visible. A strip whose scroll offset now points past the shortened list would probably show nothing.

The repair scenario needs a save small enough to read at a glance. I keep it as a constant: one crewman with the nerd and fastshot traits, and one corvette whose navigation station is damaged and powered. I click Ada, right-click the station, and wait with TestGame.WaitUntil until the station is no longer damaged. Then I check that repEXP is above zero. For the options I do not hard-code the powered state after repair, because I am not sure whether a repair changes power. I assert two options in total, and that one of them is the power-down option if the station is powered, or the power-up option if it is not. That pins "one power option for its state" without betting on the power flag.

The traits check reuses the same save. Ada has two traits, so the panel first shows one. After pressing C, I click "downSM" and look for the quoted "Fast Reaction Time - This " text in TestGame.Screen(). The waits are generous at 200 frames because the crew screen animates in. I would rather the test be slow than flaky.

Next to this, the save/load suite gets a case for a corrupted slot: a save with a captain but no ship. Loading it should land back on the title screen with "New Game" showing, and the slot file should no longer hold savedata. None of these tests changes game code. They fix the expected behaviour so a later regression shows up as a failing test rather than a frozen run.